On MPPaycycleEarningList, callers cannot call populateTempTableWithDiffernce with only the six leading arguments (pay cycle ID, temp table, dimension attribute RecId and the three display flags). They need that shorter call to work like a normal optional-parameter call, matching how the sibling list classes accept trimmed populateTempTable calls.

Today the class probably exposes populateTempTableWithDiffernce only through the long entry point. The documented optional-parameter form pairs each trailing argument with a _useDefault flag, and a true flag replaces its argument with a fixed default before dispatch. A caller passing just the six named arguments has nothing to bind to, so the call fails. The sibling classes already solve this for populateTempTable with thin DebuggerHidden overloads that pass explicit flags. I follow that same pattern here and do not change the long method itself.

The new overload forwards the six arguments and then passes false four times. I should check that those four slots are the flags the long method expects at those positions, and that false really means "use the caller's value" for the six supplied parameters. Whether other arities are also needed still needs a look. A test should call the six-argument form and check that its result matches the explicit long call.